The ResultStatus values in use are inconsistent across the RrxData classes. Some code returns eBadInput, some eInvalidInput, and success is eSucceeded, while doc comments mention eSuccess. Callers should see one consistent set of status names for invalid input and success, so that checks and documentation agree.

Today this class's addHostedElement returns ResultStatus.eBadInput when the element or its Category is null, and eSucceeded once the element has been sorted into doors, sweeps and the other lists. The opening-body method also returns eSucceeded on its early path, where it disposes rrxBody, if it is not null, before returning. Sibling classes use eInvalidInput for the same null-argument case, so there are two names for one meaning. The plan is to move to the k-prefixed names, kInvalidInput and kOk, throughout. I merge eBadInput into kInvalidInput rather than keeping two input-error statuses. Keeping both would let callers compare against the wrong one.

The edit here is a pure rename. No control flow changes, and the early returns and disposal stay exactly as they are. Every other file that returns or compares these statuses has to move in step, and that includes the doc comments that still say eSuccess. Some inline comments elsewhere still say eInvalidInput and probably need a look as well. The build itself is the main check. A test should confirm that a null elem, and an element with a null Category, both yield kInvalidInput, and that a valid element yields kOk.